Two command-line problems need fixing. First, writing a switch and its value as one token, such as "/profile/cbrNTSC.prx", is not understood, so a forced two-pass CBR encode fails unless the value is given as a separate argument. Second, the edited-only folder filter skips recordings whose description begins with "DVREdit", even though the marker is there. Both forms should work.

The argument parser splits each token with a regex that matches only the leading one or two slashes. A comment there says a split with a count of 3 should give three parts for "/name/value", but the current pattern never splits at the slash after the name, so "/profile/cbrNTSC.prx" probably ends up as one name rather than a profile switch plus its value. I'm adding a second alternative that matches a slash only when a lookbehind sees the leading slashes and a name with no slashes before it. That splits the inline form while leaving slashes inside a bare value alone. The edited-only filters in both the title and no-title branches check IndexOf("dvredit") > 0, which wrongly rejects a match at position 0. Both become >= 0, and the comment claiming position 0 is excluded has to change too.

For tests, the two-pass test gains an inline run that must not report "unsuccessful". In the folder-filter test, the "Nature Hour" recording's description becomes "DVREdit cut", so the existing filter assertions now check a marker at the very start of the description.